Recovering from a RecognitionError in the SignalParser rules goes through a cryptically named helper, Gt, so the error-reporting path is unreadable. I'd like it to say plainly that the exception is being reported, across every parser rule, without changing how parsing or recovery behaves.

In this file every catch block for a RecognitionError follows the same pattern. When S.C is 0, the rule passes the exception to Gt, then consumes a token and skips ahead with consumeUntil to a recovery set such as RecoverySet or MemberRecoverySet2. Otherwise it rethrows. One branch calls Gt without the consume step. The name Gt says nothing about what it does, and this handler appears in many places across the partial SignalParser class. I want to rename it to reportException and update every call site. The surrounding consume/consumeUntil logic and the S.C guard stay exactly as they are.

Because the class is partial and spread over many files, the rename has to reach every caller, including the catch of a plain Exception and the places where the variable is named error or operandError. It also has to cover the definition itself, which still needs a look. Other opaque names, such as Gs, probably get the same treatment. Nothing should behave differently, so the tests should confirm that malformed input still produces one reported error and the same recovery point.